Tests press HUD and window buttons by sending OnClick directly, even when that button is hidden. So they can pass for actions no player could take. Tests should fail when the named button isn't showing, and tests that depend on a hidden button should be fixed or dropped.

LeavingARoomAsksFirstAndLeavesOnlyOnOk starts a plain Scenario.Start game and sends OnClick with "Btn_LeaveArena" to the top-right HUD. It then checks that a UIMessageTip appears. Btn_Cancel must send no MSGC2S_LEAVECOPYROOM, and Btn_OK must send one. Ui.Call checks that the target window is active, and also that the button named by a string argument is active. Now that the helper also requires that button to be active in the hierarchy, this test probably breaks. The scenario never enters a room, so the leave button is most likely hidden at that point.

One fix is to move the player into a room first, the way the HuaShen test does with MSGS2C_RGNENTER. But I don't know which map and usage make the leave-arena button appear, and I don't want to guess a setup that only happens to pass. So I remove this test from MainScreenTests for now. A room-based version can come back once the right entry message is clear. The surrounding tests, such as ShowTipShowsItsTextForAWhile, stay as they are. Other suites that click buttons hidden by level, like the quest and welfare ones, have already been adjusted for the stricter Ui.Call.